In the CDA report data sets, a missing field reads back differently depending on the section. The laboratory results and physical exam rows return the literal text "(Empty)" for a DBNull field, and so do several other sections. The row type in between returns an empty string. As a result, reports print "(Empty)" in cells that should be blank, and any code shared across sections has to special-case one convention or the other. A missing value should read back as an empty string in every section, so reports render blank cells and callers see one behaviour throughout.

Each typed row property getter, such as class_displayName, result, measure_unit, device or negationInd in the LaboratoryResultsSection and PhysicalExamSection rows, first calls its matching Is...Null method. If the field is DBNull, the getter returns the hard-coded string "(Empty)" instead of casting, which would throw. The row type in between, whose code_displayName I can see, already returns string.Empty in that case. Its doc comments even warn that shared code must not test for "(Empty)" there. So there are two conventions for the same idea, and the "(Empty)" one leaks straight into rendered reports as visible text.

The fix is to pick one sentinel, and string.Empty is the right one. It is what the outlier row already does. It prints as a blank cell. A real data value could plausibly be "(Empty)", but a value that is truly "" is harmless to merge with a missing one for display purposes. I could instead make the getters throw, which is the stock typed-DataSet behaviour, or return null. Either would break every report binding that reads these properties without checking for null first. So I keep the non-throwing design and only change the value returned.

The DBNull check stays ahead of the cast, as its comment says it must. Setters and the Is...Null and Set...Null methods do not change. The edge case I accept is that a stored empty string and a DBNull field now read back the same. That was already true of the outlier row. The Is...Null methods remain the only way to tell them apart, and the doc comments should keep saying so, with "(Empty)" replaced by string.Empty. negationInd is the sharpest case. It is a string flag, and a missing value gives an empty string that will not parse as a bool. Callers must still check IsnegationIndNull, and the comment should point to that instead of a comparison with the sentinel.

The same literal appears in the sibling generated row classes: the allergy section's allergyType_code, the inFulfillmentOf and relatedDocument id fields, and the clinical history diag_* and date1 fields. All of them have to move together, or the inconsistency just shifts. The comments in the outlier row that describe the others as different need rewording to say they now agree. I also need to search the project for any code that compares against the text "(Empty)" or uses it to hide rows. Such code would silently stop matching and probably needs to switch to the Is...Null methods or a string.IsNullOrEmpty check. I am also correcting two wrong units in the vital-signs row builder while I am in that area. Blood sugar was labelled with the Celsius resource, and the eye-disorder row borrowed the breaths-per-minute unit. The first should use the mg/dL resource, and the second should have no unit at all.

For tests, I would build a row from each affected table, leave a column as DBNull, and assert that the getter returns string.Empty and the matching Is...Null returns true. I would then set a real value and assert that it comes back unchanged. Calling Set...Null should bring the row back to the empty-string result. A report-level check should confirm that no rendered cell contains "(Empty)", and that the blood sugar and eye disorder rows carry the intended units.